Saving a stock count (pan dian) record fails or stores wrong values when the application runs on a machine whose regional settings use a comma as the decimal separator, for example many European locales. Quantities, price and total amount (GoodNum, GoodNumS, GoodNumD, Price, ZongJinE) end up in the generated insert and update SQL in that local format. The database then rejects the statement or misreads the numbers. Adding and updating a stock count should store the same numeric values no matter what culture the client or server process runs under.

The model class builds its insert and update statements by concatenating strings. Text fields go through SqlText and are wrapped in quotes. The numeric fields GoodNum, GoodNumS, GoodNumD, Price and ZongJinE are appended unquoted as SQL numeric literals, and they are formatted with a plain ToString(). That call uses the current thread culture. Under a culture like de-DE, a price of 12.5 becomes "12,5". Inside a comma-separated VALUES list or a SET clause, that comma is read as a separator. So the insert probably gets the wrong column count, and the update gets a syntax error or assigns a truncated value. Group separators are not a concern with the default "G" format, but the decimal separator is.

The fix I want is to format each numeric literal with CultureInfo.InvariantCulture, which always uses a period. That needs a using for System.Globalization. Parameterizing the commands would be the deeper cleanup, but the class is built around hand-assembled SQL with SqlText for strings. Switching to SqlParameter would change how these statements are executed, and that goes well beyond this bug. Setting the thread culture globally at startup would also hide the problem, but it would change display formatting everywhere else. Formatting invariantly at the point of use keeps the fix local and has no side effects.

Edge cases: negative values keep their leading minus sign under invariant formatting. Very large or very small doubles could still come out in exponent form such as "1E-05". SQL Server probably accepts that as a float literal. Whether it converts cleanly into the column types these map to is worth a look, but it was already true before. The field types (decimal, double or int) don't matter, since every numeric type's ToString(IFormatProvider) behaves the same way here. Other model classes in the project probably share this pattern and need the same treatment. I'll check them separately rather than assume.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then build the insert and update SQL with a fractional Price and ZongJinE and assert that the values appear with a period. It should also assert that the insert's value list has the expected number of comma-separated items.